Drawing objects return repository objects from `Substitute` and `RepositoryObject` by constructing a `NorvedexObject` wrapper directly. Other API code now wraps native objects through one shared casting path. These drawing results should be wrapped the same way, so callers get consistent wrappers whatever native object comes back.

Today `DrawingObjectSubstitute.Substitute` calls `nativeObject.substitute(...)` and, when the result is non-null, returns `new NorvedexObject(...)` around it. It also passes its `dynamic` argument straight to the base constructor. With a dynamic argument, that base call cannot be dispatched at runtime, as it is part of a constructor initializer. I want the wrapper built through `NorvedexWrapperObject.Cast<NorvedexObject>`, the same route `DrawingObject.RepositoryObject` and the macro parameter wrapping are moving to. Casting `obj` to `object` in the base call pins down which base constructor is chosen at compile time.

The null check stays as it is. The native call still runs twice, and the comment warns that any side effect happens twice. I'm not touching that now. `DrawingObject` needs the same constructor cast and `Cast` call. A test should check that `Substitute` returns null when the native call yields null, and otherwise returns a `NorvedexObject` whose `NativeObject` is the native result.